Trade print models register their document ids in two different ways. Some cast PrintDocsEnum to short, and others use PrintModelId. I want every print model, starting with the complectation one, keyed from a single shared source of document-type ids, so template lookups stay consistent and no id is duplicated.

Today MTComplectation registers itself with PrintModel((short)PrintDocsEnum.MTComplectation). Its siblings are inconsistent. MTExpense, MTInvoice and the MTIncome variants use the same short cast. MTRevaluation, MTMoveOrder, MTPurchaseOrder, MTReturnToSupplier and the partner-balance models use PrintModelId constants. Two parallel id schemes can drift apart. An attribute argument has to be a compile-time constant, so I can't pass a smart-enum instance directly. That is why the smart enum in QuataVik.SME.Trade.Common.SmartEnums, PrintTemplateDocumentTypeSE, needs const fields, with MTComplectationConst as the one this class uses.

I'll make the same switch in every print model, which means adding the SmartEnums using directive to each. The names don't always match one to one: MTInvoiceRetail moves to MTSaleRetailConst, so I should confirm that constant carries the same numeric value as the old MTInvoiceRetail id. Otherwise existing templates would no longer resolve. A test should check that each model's registered id equals its previous PrintDocsEnum or PrintModelId value. Once nothing references PrintDocsEnum and PrintModelId, they can be retired.